The scripting AST records (Term, Atom, the literal types) expose members with meaningless short names such as cep, ceq, ces, cet, cew and bbw. Anyone reading or extending the logic printing, grounding or counter code has to guess what each field holds. Give these members descriptive public names (value, meta, name, arguments, atom, sign) and update every user, so the pretty-printer and its callers read naturally. Printed output must not change.

The pretty-printer in this file builds strings for literals, clause lists and atoms. It reads lit.cew for the atom of an AtomicLiteral and bbw for the sign of a GroundLiteral and of clause entries. Atom.Print appends atom.ces, returns early when atom.cet has length zero, and otherwise prints each argument's cep between parentheses. The function-term branch also prints f.item2[i].cep. The record definitions now name these members Value and Meta on Term, Meta, Name and Args on Atom, and Atom and Sign on AtomicLiteral. So this file only has to switch to those names: lit.Atom, .Sign on ground literals and clause entries, atom.Name and atom.Args, and .Value on each argument.

This is a rename and nothing else. The separator, the '!' prefix for negative literals and the empty-argument early return all stay as they are. I probably also need to check that GroundLiteral really exposes Sign and that no other code still uses bbw. f.item1 and f.item2 on TermT.Function keep their generated names, because this change does not touch the union cases. The grounding and counter-rewrite code also read cer, ces and cet and are updated to match. A round-trip print test, covering a negated literal, a nested function term and a zero-argument atom, should show the output is identical to before.